The form reacts to USB serial devices being plugged in or removed by re-listing the ports in the background. Two things go wrong. Any window message whose WParam happens to equal a device-event code is handled as a device event, and its LParam is read as a device header. And when two device events arrive close together, the background completion can pair with the wrong job and fail instead of refreshing the port list. Only genuine device-change notifications should be acted on, and every arrival or removal should reliably refresh the list.

The message handler, probably an overridden WndProc, switches on m.WParam.ToInt32() without checking m.Msg. For DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE it reads the device type at offset 4 of m.LParam. When the type is DBT_DEVTYP_PORT it builds a getFriendlyNameListDelegate around connectedRecorder.getFriendlyNameList, stores it in mDelegUSBArival or mDelegUSBRemoval, and calls BeginInvoke. The completion callbacks then call EndInvoke on whatever those fields hold at that moment.

That gives two faults. First, any unrelated message whose WParam numerically matches one of the DBT codes is treated as a device event, and its LParam is read as a structure it is not. Second, if a second arrival comes before the first enumeration finishes, the field is overwritten. The first callback then calls EndInvoke with an IAsyncResult from a different delegate instance, which throws. The existing comment even says EndInvoke must use the same instance, but a shared field cannot ensure that.

For the message filter I'll make the switch value m.Msg == WM_DEVICECHANGE ? m.WParam.ToInt32() : 0. Other messages then fall through with no matching case. This assumes neither DBT constant is zero, which I need to confirm where they are declared. For the delegate, I'll pass the delegate itself as the async state to BeginInvoke instead of a throwaway new object(). Each callback then casts ar.AsyncState back to getFriendlyNameListDelegate and calls EndInvoke on exactly the instance that started the call. I could instead lock around the fields or drop overlapping events. But that either serializes work or loses refreshes, and carrying the delegate in the state is the standard pattern. The fields are still assigned, so nothing else that might read them breaks. The comment above the assignment needs rewording to match.

A test should send a non-device-change message whose WParam equals an arrival code and confirm that no enumeration starts and LParam is not read. It should also fire two port arrivals back to back, with the enumeration slowed down, and check that both callbacks complete without an exception and the list is refreshed each time. The same applies to removals.